In the open animation inside ClickOperate, the local that holds the slide-in tween's end point is named oriZ, yet it stores the local x position. A comment has to warn readers about this. The name should match what the variable holds, so the code reads correctly without that caveat.

In ClickOperate, the code saves transform.localPosition.x into a local called oriZ. It then shifts the model left by m_OpenAnimStartPos and tweens it back with DOLocalMoveX to that saved value. The behaviour is correct. Only the name is wrong, and the comment "(despite the name)" is there because of it. Someone reading oriZ might think the z axis is involved, or "fix" it by reading localPosition.z, and that would break the slide-in.

I'll rename the local to oriX and drop the "despite the name" part of the comment. The rename is safer than switching the value to localPosition.z, because the tween moves along x, and the shift comment describes an x value going from 0.5 to 1. The variable is local to this method, so its only other use is as the DOLocalMoveX argument, which I update too. Nothing outside the method changes. No test is needed, since the runtime behaviour stays exactly the same.